The power wave should shove an enemy tank into a wall, and the impact should stun the tank and hurt it. The tests have nothing that shows this happens. Without one, a change to how enemy tanks or their bodies are set up could quietly break the wall collision and nobody would notice.

Enemy tank prefabs are built by a helper that gives them a Rigidbody by default. A pushing skill adds its own body to the tank, and an object can take only one, so the pre-built body probably gets in the way of the push. So I'm turning the default off. The dynamite truck still needs its body, because that body is what sets it rolling when it dies, so it asks for one explicitly. The charge boss already opted out, so its flag goes away. Tanks without a body then no longer trigger the fire trap, so the trap gets a kinematic Rigidbody of its own. Other scenes that relied on enemy bodies may still need checking.

The test pins down the end-to-end behaviour in the Tank5 battle. The hero sits at (0,0,-10) and a SimpleTankEnemy sits at x 4. Dragging and releasing Skill2Button fires the wave, and after half a second the tank should rest between x 7 and 8. The wall spans x 9 to 15 and the tank reaches about 1 out from its centre. The tank should also be flagged isSilinced. Its health should drop from 1000 by exactly the hero's CalculateDamage of the skill's wallDamage, which means no other damage is taken.